The test names and header comments across the suite are tied to job numbers from jobs.md, such as Job11_ThrowBySwipingAndScoreABasket or "jobs 11-20 of jobs.md". Those numbers say nothing about what a test checks. They also make the tests depend on the numbering of an outside document: if jobs.md is renumbered, the names and comments become wrong. I want each test named only for the behaviour it covers, and each file comment to describe its subject in plain words, with no job numbers. The test bodies and what they check should stay exactly as they are.

In the gameplay test class, every [Fact] method starts with a JobNN_ prefix, from Job11 to Job20. The file's opening comment also ties it to "jobs 11-20 of jobs.md". The other test classes use the same scheme: boot and menu tests are Job01 to Job10, store, ads and online tests are Job21 to Job26, and the library test is Job27. The rules file's comment says "jobs 1-10". The prefix adds nothing the rest of the name doesn't already say, and it breaks as soon as jobs.md is reordered. So I'll strip the prefix everywhere and rewrite the header comments to name the subject itself. In the rules file that means "the boot and menu jobs" rather than a number range.

Most names still make sense once the prefix is gone. Job17_Camera becomes just "Camera", and inside a test class that uses UnityEngine, a method called Camera would sit right next to the UnityEngine.Camera type. It would also tell the reader nothing. I'll name it CameraFollowsAndCruises, which describes what that test drives. The two Job24 tests become GarlezoOnlineScores and GarlezoOffline_LateScoreSentAtTheNextStart. They stay distinct without the shared number, so there's no clash. Within each class I need to confirm that no two renamed methods collide, and that no stripped name hides a member the test calls, such as a GameOver helper.

I'll keep the bodies untouched. This is a rename only, so the assertions, World.Start and World.ToGame calls, and server set-up should come out the same. Anything that selects tests by name still needs a look: CI filters, scripts that match "Job", or jobs.md pointing at test names. No new test is needed. The check is that the suite builds and the same set of facts runs and passes under the new names.